Several local variables across the codebase have joke or throwaway names such as stupidThing, yay, stuff, crap and dude. These names hide what the values are for and make the code harder to read and maintain. Give each one a name that says what it holds, with no change in behaviour.

In this particle code, a Vector3 comes from RANDOM.getCirclePoint3 with a random radius between 0 and 45. It is passed straight to PARTICLE.systems[25].addParticle as the velocity argument, next to vecPos and vecColor. The name stupidThing says nothing about that role. The particle added just before it takes an explicit velocity built from directionVector. By analogy, this vector is the spark's random outward velocity, so sparkVelocity fits.

This is a pure rename of a local. The declaration and its single use both have to change, and nothing else in the method refers to it. I am not touching the random ranges, the lifetime argument or the particle system index. The same clean-up covers the other locals in the related files, such as yay, stuff, crap, dude and stupidPoint. Each gets a name based on its use. Stupid-prefixed members like stupidTurrets are left alone because changing them reaches past local scope. No new test is needed; a build plus an unchanged visual result is the check.